The full-game purchase test in StoreTests hard-codes the store's product identifier as its own constant. If the game's identifier changes, the test goes stale without saying so. It should follow whatever product the store actually requests, and check that nothing unlocks before payment.

Today the test keeps its own copy of the bronze pack product string. It marks that string paid in the AppStore fake, sends PurchaseFullGame, and asserts that game-mode options are unlocked. The test only works while that copy matches the identifier the StoreManager really asks for. If the two drift apart, the test stops checking the real purchase path. I would rather not reach into the store code for the identifier either, because that ties the test to its internals.

My plan is to send PurchaseFullGame once while nothing is paid and take the last entry of AppStore.Asked as the requested product. At that point I also assert that data.IsGameUnlocked is still false, which pins down that an unpaid request unlocks nothing. Then I mark that product paid, purchase again, and clear the flag in the finally block so other tests are unaffected. This probably relies on AppStore recording each request in Asked, which still needs a look.